The archetype screen's footer prompt box is placed using the card-gap spacing constant, although the intended inset is a fixed 36px from each side, as its comment says. The footer should stay put if the card gap is ever retuned.

In UiArchetypeScreen the prompts box gets its position and size from CardGap: x is CardGap and width is WindowWidth minus twice CardGap. The comment beside it says the footer box sits 36px in from each side, 1640 minus 72 gives 1568 wide and 68 tall, so the footer inset is its own fixed value. It only borrows CardGap because that number probably matches 36 today. If someone adjusts the card spacing, the footer box would shift and shrink without anyone meaning it to.

I'm writing the literal 36 in both the x position and the width so the two stay consistent. The y position and FooterBand height stay as they are. Similar cleanups are happening in other screens, where constants were reused only because their numbers matched. A layout check should pin the box at x 36, width WindowWidth minus 72, and the same numbers after CardGap changes.